On this plan-completion grid, the quantity columns that feed the rate formulas (required, adjusted, affirmed, free, available, task, pickup per period, plus produce, balance, assign, pick, finished and unfinished plan quantities) show no totals. The total, warehouse and other rate columns computed from those quantities therefore have nothing sensible to work from at summary level. The quantity columns should be totalled, so planners see summed quantities and rates worked out from those sums. This should match how other plan screens now total their quantity columns.

Right now every column the rate formulas depend on goes into the prerequisites list as a CellExpCommon with eExpression.NA. The comment above the list says that any column named in a formula has to be registered there or the expression cannot read it. The columns are the period families (nRequireQty, NAffirmQty, NFreeQty, NAvailableQty, NTaskQty and NPickupQty with six periods each, and NAdjustQty with periods 1 to 4 and 6) and the single totals from NProduceQty through NNotFinishPlanQty. So registration happens, but with an expression that computes nothing for the column itself.

The following formula rows pair a numerator at index 0 with a denominator at index 1. Row 0 is the total rate and row 1 the warehouse rate. My reading is that the grid evaluates those rates on the summary row as well as on data rows. With NA there is probably no aggregate value for the source columns on that row. The rate then has nothing to divide, or divides blanks, and the quantity columns show no totals. The fix is to register each prerequisite with eExpression.Sum. The column stays readable by the formulas and also gets a summed value. A rate computed from summed numerator and denominator is the correct aggregate rate, which averaging per-row rates would not give.

One alternative is to leave the prerequisites as NA and add a second, separate list of Sum expressions for display. That would register each column twice, and I'm not sure how the grid handles a duplicate name. Another is to have the rate expression do its own summing internally, but that would touch shared expression code used by other screens. Changing the eExpression value in place is the smallest edit. It keeps the one-list-per-column structure that the comment describes. It also matches what the related forms in this area are doing: in those, NoEmpty, SortAsc, SumByName and Total registrations become Sum, and the plain string and string-array SetDataSource overloads become CellExpCommon.Create calls over the same names with Sum. I only change the expression kind. Column names and the order of registration stay exactly as they are, because the formula rows refer to the columns by name.

Edge cases to watch. Some of these quantities can be empty on a row, and Sum has to treat an empty cell as contributing nothing rather than failing. A denominator that sums to zero on the summary row must not throw. That is the formula's job, but switching from NA to Sum makes that path reachable where it may not have been before, so it needs a look. Signed columns like NBalanceQty or NNotFinishPlanQty may net out to small or negative totals. That is arithmetically right, but a rate built on them may look odd, so I should check it stays readable.

Nothing else in this file should need to change. The formula definitions already name these columns. I still want to confirm that a Sum registration is accepted as a prerequisite in the same way NA was. The comment implies registration is what matters, not the kind, but I haven't verified it.

A test should bind a small list with known per-period quantities and a few null cells. It should check that the summary row shows the plain sum for each registered column, and that the total and warehouse rate cells on that row equal the summed numerator over the summed denominator. It should also cover an all-zero denominator, where the summary rate must come out blank or zero without an exception.